The two contract numbering strategies (ContractDocNumberingStrategy and ContractUserNumNumberingStrategy) share one yearly counter per user, but each guards it with its own lock. When both run at the same time for the same user, they can read the same stored value and hand out the same sequential number twice. Contract numbers must stay unique, so every strategy that draws from a counter should count under one shared guard. Each scheme should keep its own key, padding and output format.

Right now each contract strategy has a private static SequenceLock and its own private GetNextSequentialNumber. The method reads the ExtraData row for the user and key, creates it with 1 or increments it, saves it and returns the value. Both strategies use the key "MAX_SEQCONUM_" plus the current year, so they update the same row. A lock protects only the callers of that strategy, though. One call from each strategy can still interleave between GetData and Save and produce a duplicate. BasicDocNumberingStrategy has a third copy of the same logic under yet another lock, with the key "EF_ID" hard-coded.

Adding a third lock object that both contract classes refer to would fix the race, but the read-increment-save code would still exist three times. I'd rather make Basic's method internal static, taking the IExtraDataDao, user and key as parameters, and have all three strategies call it under Basic's SequenceLock. Basic then passes "EF_ID" explicitly, and I move the comment about that key, which never resets by year, to the call site. Each contract class passes its own DAO and drops its lock field and its private method. The lock still covers one process only, as before. Basic's lock must be static for the static method to use it, so I need to confirm that.

A test should run both contract strategies in parallel for the same user and year and assert that the counter values are distinct and consecutive. It should also check that the first call for a new key returns 1 and that Basic still counts under "EF_ID", separate from the contract counter.